Several test files each carry their own copy of the cleanup that deletes the "public" and "server_res" folders under the persistent data path after a test that ran a start and downloaded hot-update files. One file wraps it in a private Clean() method, while others paste the loop inline. The cleanup should live in one shared place so every test removes downloads the same way and a future change touches one spot.

In this test file the private Clean() helper deletes "public" and "server_res" under Application.persistentDataPath when they exist. Two tests call it from their finally blocks. A third test's finally block repeats the same loop inline, after removing the DataReady listener and clearing NetworkBridgeManager and before restoring GAME_BASE_URL and GAME_CDN_URL. Two other test files have the same inline loop, and one of them has a comment explaining that these are the hot-update files a start downloaded, which other tests lay out themselves. If the folder list ever changes, every copy has to change with it.

TestSetup already holds shared internal static helpers such as RemovePersistentData. I'll add an internal static RemoveDownloads there beside it, move the loop and that comment into it, and delete this file's Clean(). A private helper per file would keep the duplication. RemovePersistentData likely clears something different, since its comment says it removes what StartUI put there. Every call site switches to TestSetup.RemoveDownloads(), and the order inside each finally block stays the same. The behavior doesn't change, so the existing tests cover it. The check is that they still pass and still leave no downloaded folders behind for the next test.